The report XML writer no longer builds against the current object model. Several types it uses have been renamed or moved: the pen dash, cap and join enums, the text heading and TOC leader enums, the decoration range enum, and the PDF/XPS preference interfaces. Short names like `IO.` and `PDF.` also now resolve to the wrong namespaces from inside the writer's namespace. I want the writer to compile again and keep its current XML output: the same elements and attributes, with default values still left out. Saved reports need to keep loading through the matching reader.

The writer serializes a report into XML. Throughout, it compares property values against defaults so it can leave attributes out. It checks whether a pen's Style is Solid, its Cap is Flat and its Join is Miter; whether a text or text pattern has no Heading; whether a TOC level has no Leader; and whether a decoration's MasterRange covers All. It names those enums PenStyle, PenCap, PenJoin, Heading, TOCLeader and DecorationRange. It also refers to preference types through partial paths such as PDF.IEncryptor, PDF.Permissions, XPS.IXpsInfo and PDF.IViewer, and it declares streams as IO.MemoryStream.

Those names no longer match the model. The pen enums are now DashStyle, LineCap and LineJoin. The heading enum is TextHeading. The TOC leader enum is LeaderFormat, and the TOC projection code now reaches it through the Report.Text namespace rather than Report.TOC. The decoration range enum is MasterRange. The partial namespace paths are the other half of the breakage. Inside Infragistics.Documents.Reports.Report.IO.XML, the leading `IO.` resolves to the enclosing Report.IO namespace, not System.IO. `PDF.` probably binds to something other than the preference namespace too, so those interfaces have to be written as Preferences.PDF and Preferences.XPS. `Graphics.Alignment` can simply become Alignment, since Graphics is already imported in this namespace.

I want to keep this edit mechanical. I could add using aliases at the top of the file, as the PDF document class does for FlateCompressor and Rectangle. With this many types, though, aliases would hide which namespace each one really comes from. Qualifying System.IO.MemoryStream and the Preferences.* interfaces at each use is explicit and matches how neighbouring files handle Stream and Indents. For the renamed enums I just switch to the new names; I don't wrap them in anything.

The part that needs care is the default values. TextHeading has no None member, so I compare against Normal, which I take to be the "no heading" value. The leader is trickier. LeaderFormat has Dots, Dashes and Lines, and I am treating Dots as the default a TOC level starts with, so the writer skips it. That only round-trips if a freshly made level really defaults to Dots and the reader fills in Dots when the attribute is missing. I still need to look at the level's initializer and the reader. If the default differs, a saved Dots leader could load back as something else. The same check applies to MasterRange.All and to the Solid, Flat and Miter pen defaults. These go into both the element form and the compact comma-separated pen form, where the count of trailing fields depends on which values are non-default.

Other edits go with this one. Stale using directives for Graphics.Layout, Document, Chart, Style, Wrapping and PDF.Primitives get dropped in sibling files. The Attachment and PDF document stream signatures are spelled as System.IO.Stream. The text frames name Report.Indents in full. The Graphics class exposes its native graphics object internally. The reader side needs the same enum renames, and I should confirm nothing else still names the old types.

A test should save a report containing non-default pens, headings, TOC leaders, decoration ranges, encryption with passwords and permissions, PDF and XPS info, viewer preferences, an attachment and an embedded resource, and then reload it. It should pin down that default values produce no attribute and that each non-default enum value comes back unchanged after the round trip. It should cover a Dots leader and a Normal heading in particular, since those are the defaults that changed.